The HTTP listener mishandles GET requests in two ways. Query parameters reach the receive callback still percent-encoded, so a value like "hello%20world" or a non-ASCII name arrives mangled rather than as the text the client sent. Responses also go out with a content type of just "html", which is not a valid media type, so browsers and clients may not treat the page as HTML. The callback should get decoded keys and values, and responses should carry a proper HTML content type.

Right now the GET handler takes everything after '?' in RawUrl, splits it on '&' and then on '=', and adds each two-part piece to a dictionary exactly as it appears in the URL. Any percent-escapes or '+' signs survive into the dictionary, so the consumer of OnReceiveGetContent sees encoded text. Separately, response.ContentType is set to "html", which is not a real MIME type. It should be "text/html", and that change is a plain one-liner.

For decoding, I plan to run WebUtility.UrlDecode on both the key and the value after splitting, not on the whole query string first. Decoding first would turn an escaped '&' or '=' into a real separator and break the pairing. Decoding keys as well means two raw keys that decode to the same string, such as "a" and "%61", now collide, and Add throws. That matches the existing documented behaviour for repeated keys, where the exception message is sent back instead of "OK". I am updating the comment to mention the decoding. Pieces with zero or more than one '=' are still skipped.

While I'm here, the callback invocation reads OnReceiveGetContent twice: once for the null check and once for the call. This runs on whatever thread completed the receive, so if StopListen clears the field between those two reads, the call could fail with a null reference. I'll copy it into a local once and check and invoke that copy.

Tests should check that "?a=hello%20world&b=x+y" gives "hello world" and "x y". They should also check that an escaped "%3D" inside a value decodes to '=' without the piece being dropped, and that the response header reads text/html.